The TransferType enumeration used with ZaldefenIf.Transfer is being renamed to a clearer set of member names. The old names (Tcp, Com, Windows, WindowsStatusConvenient) no longer compile. This code picks a transfer type from the printer interface and reads the USB serial number, so it must use the new names and keep the same routing so that printer detection keeps working.

The current code maps the printer interface to a transfer type. Ethernet goes to TransferType.Tcp, Serial goes to TransferType.Com, and everything else, WindowsDriver included, goes to TransferType.Windows. The serial-number query for WindowsDriver printers sends 0x1D 0x49 0x40 0x23 with a 500 timeout through TransferType.WindowsStatusConvenient. Those members are being renamed across the solution, so each use has to point at the matching new member. Tcp becomes EthernetTcp, Com becomes SerialAll and Windows becomes WindowsDriverForOneTime. For WindowsStatusConvenient, the matching member is probably WindowsDriverForManual, but I should check its definition to be sure it keeps the same manual status behaviour.

I am only changing names, not control flow. The ternary still treats only Ethernet and Serial as special cases, and every other interface still falls back to the Windows driver path. The other callers that map interfaces to transfer types need the same renames. For tests, a check that each PrinterInterface value maps to the expected transfer type, including the fallback case, would catch a wrong pairing.